For message types outside ICPROTOCOL and the other two handled cases, the controller date reads back wrong or fails. The raw year and month are used as they are, so the DateTime can come out of range and the display stays stale. These types need the same year and month encoding that Set Date/Time writes. The Commands quick link should also open the Set Date/Time window.

When the connection is not Bluetooth, the date-reading code starts dateYearOffset and dateMonthOffset at 0. It overrides them only for ICPROTOCOL (year 2000) and two other message types, one of which uses 1900. For every other type the raw year and month go straight into the DateTime constructor. The controller probably reports years since 1900 and a zero-based month, the way SetDateTime writes them. So month 0 throws, and the catch leaves the display unchanged and returns DateTime.Now. Smaller years may produce a wrong date instead of an exception.

I will change the defaults to 1900 and 1, not add another type branch, so that every unlisted type gets the SetDateTime encoding. The three explicit branches still override. I also need to update the comment. In the quick-link handler I will pass CommandWindow.SetDateTime wherever it passes CommandWindow.Commands. A test should feed an unlisted message type year 124 and month 0 and expect January 2024. It should also check that ICPROTOCOL values decode the same as before.